Packing a week's schedule for transfer should fail clearly when the week holds data it cannot pack, such as a visit by an aide whose record has been deleted. The user must get a failed result and an error message, not a silent, incomplete transfer or a crash.

The existing schedule tests check that packing carries the right employees: keys 1 and 2, with employee 2's DbValues matching Employee.Get. Nothing covers a week that refers to an employee who no longer exists. I'll reset the data with one extra selrabex_visits row for client 1 (Adams) by employee 9, dated 2016-03-09. A WeekAttendance set to that date should still load, so I assert Load returns true. Loading should tolerate the dangling reference; only packing needs to object.

Then DataTransfer.Schedule.Pack, called for client 1 with that week, must return false and leave a non-empty err. I won't pin down the message text, only that one is given. I still need to check what Pack does today with the missing employee. It may throw on the lookup, or it may drop the visit. Dropping it quietly would lose data in the transfer, so packing should stop and report the problem instead. If Pack doesn't already handle this, the lookup needs a guard that sets err and returns false.